Several UI test classes each keep their own copy of the same small helpers. One creates a new file through File › New and the equipment picker. Another reads a single value from the working database. The animation tests do this too: they have a private scalar reader and call another test class's new-file routine. The copies behave slightly differently and drift apart, and the shared helper is where the timing fixes go. I want the animation tests to use the common model-job helpers for creating the file and for reading single values, with no behaviour lost, so that every test suite starts its files the same way.

Right now the animation test class carries a private Shared Scalar function. It opens a dynaset on gdbTrab, returns Nothing when the recordset is at EOF and otherwise returns the first field's value, then closes the recordset. To start the test it calls ToolsTests.NewFile(P.Main, "KM710/V1"), so it reaches into another test class for the File › New step. The DM310 tests held their own copies of NewFile, CloseFile and TrabValue. W7 walked the Equipamento table to find an item index. So the codebase has three or four ways of doing the same thing.

The shared ModelJobs class already has NewFile(item As String). I'm making it the single place for this: giving it longer pumps and adding an overload that builds "Nome/Vn" from a model Id. I also want a Trab(sql) function on ModelJobs that matches TrabValue, and DM310 now imports ModelJobs and calls Trab unqualified. If animation uses the same helpers, the timing changes in NewFile reach its test too, and the private Scalar can go.

I'm only going as far as the string overload, ModelJobs.NewFile("KM710/V1"). I'm not switching to the model-Id overload because the test names its device by string and there is no reason to look it up. I qualify the calls as ModelJobs.Trab and ModelJobs.NewFile rather than importing the class, because this file keeps its other local helpers and the explicit prefix makes it clear where each call goes. I'm leaving Rows in place. It counts records by moving to the last one and has no shared equivalent here, so keeping it avoids widening the change. The test still closes the file with ToolsTests.CloseFile(P.Main). I could swap that too, but ModelJobs may not have a CloseFile, and I haven't checked whether ToolsTests.CloseFile does extra cleanup. I'll look before touching it.

The main edge case is the last assertion, Assert.Null on "SELECT Nome FROM TelasDef" after the screen is deleted. That depends on Trab returning Nothing on EOF, exactly as Scalar did. I need to confirm ModelJobs.Trab keeps that branch and doesn't throw on an empty recordset. The numeric assertions wrap the result in CDbl or CLng, so a Variant-typed return is fine as long as it is the raw field value. The string assertions compare "Sala A" and "Sala B" directly against the returned Object, and that also relies on it being the raw field value. Trab must also query gdbTrab, not gdbConst, because TelasDef and TelaControleDef live in the working database.

Beyond this file, ToolsTests.NewFile may now have fewer callers. It is worth checking whether anything still uses it, but I won't delete it blindly. ModelJobs must be accessible from this class. It is declared Friend, and the tests sit in the same assembly, so that should hold.

No new test is needed. The existing ScreenNewWidgetSavedEditRunStopDelete test must still pass and keep pinning down the same things. The new screen is recorded as "Sala A", then renamed to "Sala B". The gauge limits are stored as 5 and 100. The surviving control's X is 77. Run toggles between -1 and 0. After deletion TelasDef is empty and TelaControleDef has no rows. If the longer pumps in NewFile change the order in which frmSelecEquip settles, this test would show it at its first assertion.